Many test classes each carry their own copies of the same helpers: running the Player's command lines, checking whether an object is shown, and starting the game with a draft or the "Create New" template. These copies drift apart and clutter every test file. The helpers should live in one shared place that all the tests use.

In ShopTutorialTests, Run takes a single line and runs it through a new Commands writing to TextWriter.Null. Shown returns activeInHierarchy for Commands.Find(path). PauseMenuMoreTests has the same Shown, but its Run takes params lines. ContextMenuTests keeps one static Commands instance shared across calls. PlayModeTests and WebMoreTests each copy a save from their own Data folder, which they locate through CallerFilePath. That duplication is the cause. The natural home for all of this is Start, since PlayModeTests, WebMoreTests and ContextMenuTests already call Start.Load. I make Run (params), Shown and the draft and "Create New" starts public there. Each class then imports them with "using static Start" instead of going through a base class.

For this file, that means deleting the local Run and Shown, dropping System.IO, and adding the static import. Call sites that pass a single string still bind to the params version. One edge case: after this, Run builds a new Commands per call. ContextMenuTests used to keep one instance, so it probably needs a look in case it relied on shared state. Finally, the Data folder has to resolve from Start's own source file, and it still needs checking that the saves sit beside it. The existing tests should run unchanged.